The settings interface stores server and update details, but it has nowhere to keep the dialog's other choices. These are the default type for a new report, publishing before save, which browser opens server pages, the data folder, and whether sheet changes are watched. Those choices need to persist across sessions.

Today the settings interface exposes read-only values such as UpdateInstallerLocation. The settings dialog's SaveConfig is going to write the chosen report type (Excel, list or group) into GlobalConfig.Settings. The new advanced control also offers publish-before-save, a browser choice, a data folder and a sheet-change watch option. None of these has a property to land in, so each one needs a read/write member on the interface.

I am using three separate booleans for the report type because the dialog uses three radio buttons, and SaveConfig assigns each Checked state directly. Only one of the three is ever true. An enum would be tidier, but it would not match how the dialog writes the values. BrowserType stays a string, with "webBrowser" meaning the add-in's own window. An empty DataPath means the user's own folder.

Every class that implements the interface now has to gain these properties and persist them. That still needs a look, and so do their defaults. A test should save each option, reload it, and check that only one report type comes back true.